The promotion form's designer code no longer compiles. It sets search modes, column modes, field types and sort modes on the QUAVORIX.Admin.Components enums using member names that the shared components no longer accept, such as List, ListWithSearch, Default and ComboBox. Several other admin forms have the same problem. The form should build and open again. Its company, promotion exclusion, concept store, subsidy and cost-center grids, and the activation order field, should keep their lookups, combo choices and filtering, expressed in the values the components now support.

The designer code for this promotion form builds several DbGrids: grdCompanies, grdPromotionExclusions, PromotionConceptStoreList, grdSubsidies and grdCostCenters. Each takes GridColumnData entries whose positional arguments include a DbSearchMode, a ColumnModes, a GridColumnFieldTypes and a DbSortMode. Most of these columns carry an SQL lookup such as "SELECT c.id, ... FROM companies c" along with an empty-text label like "No company". Today they use DbSearchMode.List or ListWithSearch, ColumnModes.Default, GridColumnFieldTypes.Default, and DbSortMode.Default or List. The EXCLUSION_BEHAVIOR column uses two ComboItems ("Exclude articles and menus" and "Block promotion") with GridColumnFieldTypes.ComboBox. The edActivationOrder editor uses DbSearchMode.ListWithSearch.

The same kind of edit is needed across other forms. They use values like Multiple, Single, Matched, BeginsWith, Exact, WhileTyping, FkLookup, ForeignKey, LOV, ReadOnly, Asc and None, and those become Like, Equal, Normal, List and Default. So the enums in QUAVORIX.Admin.Components have probably been narrowed to a smaller vocabulary. I still need to check the enum definitions to confirm exactly which members remain before I edit the designer code. The cause is the component change, not anything in this form. The fix is to map every stale value to its nearest surviving one.

For this file, the mapping follows what the other forms use. Free-text and list search modes become DbSearchMode.Like. Exact or matched comparisons become Equal, but none of those appear here. ColumnModes.Default becomes Normal. A default field type on an SQL-backed lookup column becomes GridColumnFieldTypes.String. The ComboItem column becomes GridColumnFieldTypes.List, because it offers a fixed set of choices. DbSortMode.List becomes DbSortMode.Default, and columns that already use Default keep it. edActivationOrder moves from ListWithSearch to Like.

I could have added compatibility aliases to the enums so the old names still compile. I am not doing that. The other forms are being moved to the new names directly, and aliases would keep two vocabularies alive inside the designer-serialized code. Hand-written code elsewhere that switches on these enums still needs a look. Other unshown files are changing too, and I should confirm nothing still relies on the old members.

There are edge cases where behaviour could quietly shift. SQL lookup columns previously typed Default now become String. I need to make sure the grid still resolves the id to the "code description" text from the query, rather than showing the raw id. Columns that sorted by DbSortMode.List now fall back to Default, so the display order should depend on the ORDER BY already in each query. That is worth checking on the promotion and cost-center lookups. The activation order field changes from a list-style search to Like. Filtering on that field should still find the expected records when searching the form.

A test should confirm that the form compiles and loads in the designer. Each grid should show lookup text, not ids, and keep its "No company", "No concept store", "No subsidy" and "No cost center" empty labels. EXCLUSION_BEHAVIOR should still offer exactly the two combo entries, and their stored values 1 and 2 should round-trip to PROMOTION_EXCLUSIONS. Searching by activation order should return the matching promotions.